The shape info field that holds the orientation/flip value is called `int_5`. Every shape class reads it to decide which way a line, arrow or flipped outline is drawn. The name says nothing about what the value means, so every reader has to lean on nearby comments to understand branches like "1 or 4 runs top to bottom." The field should have a name that says it is the flip mode. The line-drawing shape, its comments and the other shapes that read it should use that name, and the drawing itself should not change.

In the line shape, the end points come from `info.GetBounds()` and the info's own `X`, `Y`, `Width` and `Height`, and then `info.int_5` picks the direction. For the vertical case, 1 or 4 runs top to bottom and anything else bottom to top. For the horizontal case, 1 or 2 runs left to right. For the diagonal, 1 runs top-left to bottom-right, 2 bottom-left to top-right, 3 bottom-right to top-left, and any other value top-right to bottom-left. The trims `num`/`num2` and `num4`/`num5` shift the start and end to leave room for arrowheads. The logic is fine. The only problem is that `int_5` is unreadable. The comments exist mostly to explain what that integer is, and they repeat the name, so they are opaque too.

I'm going to rename the field on the info object to `FlipMode` and update every reader. A pure rename keeps the integer values 1–4 and each shape's existing meaning for them. I considered replacing the raw integers with an enum. The shapes disagree about what each value means, though. Some treat 2 as a vertical flip and 4 as horizontal, while another mirrors vertically for 1 and leaves 2 unchanged. One set of enum names would mislabel some of them. An enum would also touch every comparison and the code that sets the value. A rename is behaviour-neutral and much easier to review. In the same pass, the shapes that read the `float_3`/`float_4` offsets switch to `Left` and `Top`. That goes the same way: same values, clearer names.

In this file, every `this.info.int_5` comparison becomes `this.info.FlipMode`, and the three comments that name it are updated. I have to keep each condition exactly as it is, including the order of checks and the early `return`s in the diagonal branch. Values outside 1–4 must still fall through to the default direction here, while other shapes still yield empty or collapsed paths. Everywhere else that reads or writes the field needs the same update: the scroll, arrow, triangle, trapezoid and flip-matrix shapes, plus whatever code assigns the value when a shape is loaded. I'll probably have to search the project for `int_5` to catch assignments I don't expect. Any serialization or reflection that relies on the field name also needs a look.

Since behaviour must not change, a test should pin down the computed endpoints. For each FlipMode from 1 to 4, plus an out-of-range value, it should check `pointF_2` and the start point, with and without arrowhead trims. For the diagonal, that means checking that each corner pair and each trim sign comes out as before. A build with no remaining references to the old name confirms the rename is complete.